The barcode control decides whether to validate and draw an add-on supplement by comparing `supplementType` against bare literals 1 and 2. This happens in the validation routine and in the drawing routines for the EAN/UPC family. Elsewhere the code uses the `enumSupplement` enumeration for this setting, so these checks read as unexplained numbers. If the enum's values ever differ from those literals, a 2-digit or 5-digit supplement would be validated or drawn wrongly. I want these checks expressed through the supplement enumeration, so they say which supplement they mean and stay tied to the values callers actually set.

Right now the supplement check in validation runs when `supplementType` is above zero and the symbology is EAN8, UPCA, UPCE, ISBN or EAN13. It then treats 1 as "two digits" and 2 as "five digits". It calls `IsNumeric` with length 2 or 5 and sets "Wrong Supplement 2" or "Wrong Supplement 5" on failure. Four drawing routines end the same way. After the closing guard pattern they record `barcodeEndX`, then call `DrawSupplement2` and return when the type is 1, or call `DrawSupplement5` when it is 2. The meaning of 1 and 2 is implied only by what each branch does.

The cause is a readability and coupling problem. The symbology checks right beside these already cast `enumSymbology` members to int, so the supplement checks stand out as inconsistent. They also silently assume that `enumSupplement` numbers its two-digit and five-digit members as 1 and 2. I will compare against `(int)enumSupplement.spSupplement2` and `(int)enumSupplement.spSupplement5` instead. That matches the existing cast-to-int style used for `symbology`, so I won't retype the `supplementType` field or turn these into switch statements. Changing the field's type would spread into the public property and every other use, which is more than this needs.

Before relying on this, I still need to look at how `enumSupplement` is declared. If `spSupplement2` is 1 and `spSupplement5` is 2, behaviour is unchanged and the work is pure clarity. If the values differ, this also fixes which supplement is validated and drawn, and I should know which outcome I'm getting. The `supplementType>0` guard in validation stays as a literal. It probably corresponds to a "none" member of the enum, but I'm leaving it as written. Any type outside the two named members still falls through both branches: no supplement is checked and none is drawn, as today. I should also search the rest of the file for other bare comparisons of `supplementType`, for example in measuring or text layout, so the convention is applied everywhere.

Tests should set each supplement enum member on every supported symbology and check the results. A non-numeric or wrong-length two-digit supplement should fail with "Wrong Supplement 2". The five-digit case should fail with "Wrong Supplement 5". Valid values should pass. The drawn barcode should extend past `barcodeEndX` with the correct supplement. A symbology outside the EAN/UPC set should ignore the supplement entirely.